Clean up the text-scrolling routine. The tween target for the running text is first set to -14 and then immediately replaced by a value computed from the chosen text's width. That dead initial value misleads readers about where the text actually stops. Scrolling behaviour should stay exactly the same.

In RunningText, the code picks a random entry from runningTexts. It then declares limit as -14 and on the next statement overwrites it with the negative of seven-sixths of that entry's RectTransform sizeDelta.x. The -14 is never read, so it is dead. Worse, it sits next to a comment explaining the width-based stop point and suggests a fixed fallback that does not exist. The fix is to declare and initialise limit in one statement with the width-based expression. That keeps the comment's example true, with a 600-wide text stopping at -700. I'll leave the moveLocalX call, the 8-second duration and the reset to (4,0,0) untouched.

There is no behavioural edge case here, because the assignment path is identical. In UIController, ins is set to null just before being reassigned from Instantiate, which is the same kind of dead store. I'm clearing those at the same time. A test only needs to confirm that the tween target still equals -(width/6*7) for the selected text.